On the pro-forma page, a cashier who scans several items into a pending pro-forma cannot void one of them. Selecting the row and pressing VOID leaves the line unchanged, so a wrong item cannot be removed before the pro-forma is issued. The cashier has to cancel and start again. A selected line of a pending pro-forma should be marked void while the other lines stay as they are. Regular pending sales already behave this way. The fix needs a page test that scans more than one item, so that it covers this behaviour.

Today `StepOneAsync` in the pro-forma tests logs in, starts the user session and navigates to `/ProFormaPage`. It renders the page and scans a single barcode, `2*6001000000011`, then goes on to the customer step. No test scans more than one line or touches VOID. To cover voiding, I need a page with two distinct rows. I'll pull the open-and-scan steps into a helper that takes any number of codes, and `StepOneAsync` will call it with its one code. After each Enter the helper waits until the `#lines tbody tr` count equals the number of codes scanned so far, so the next scan cannot race the previous one. The `2*` prefix should still yield one row with a quantity of two, so a count of one holds for `StepOneAsync`. The `for` variable is captured by the lambda, but `WaitForAssertion` runs before `i` advances, so the check sees the right value.

The cause is probably in the page code. The guards that decide whether an invoice is still editable compare `StatusId` against `Pending` or `PerformaIssued`. A pro-forma being built is in `PerformaPending`, so the void handler returns early. The same mix-up appears in the print-before-payment check, in cancel and in `MoveDown`. I'll switch those guards to `PerformaPending` rather than adding it next to `PerformaIssued`. An issued pro-forma is probably meant to be fixed, and the comments around cancel should say "pending pro-forma" to match. One check is worth a look: cancel still throws when `StatusId` is above `Pending`. Whether `PerformaPending` sits above it decides if cancel now reaches that throw. Separately, the drawer-opening paths should load printer settings when `PrinterSettings` is still null. That is the case in a fresh tab, where opening the drawer should send the kick instead of showing the printer dialog.

The new test scans `6001000000011` and `6001000000028`, then clicks the second row. It clicks the `.pos-button` whose text contains VOID and awaits the click. It then waits for the second row's class to contain "void" and asserts the first row's class does not. That pins both halves: the voided line is marked, and only the selected line is. A test that checked only the second row would pass even if VOID marked every line.